The sticker placement code in Gameplay copies a freshly instantiated sticker into a second local variable and then uses both names for the same object. This makes the code harder to follow, because a reader has to work out that the two names refer to one object. The wanted outcome is one name per sticker, with placement, animation and the saved position behaving exactly as they do now.

When a sticker is dropped, the code instantiates ImageClone, parents it under StickerPanel and copies the sprite from StickerClone. It then assigns ImageClone to a local called TempSticker. Positioning and the read-back of localPosition go through TempSticker, while the iTween.ScaleFrom call and its oncompleteparams use ImageClone. Since GameObject is a reference type, both names refer to the same object, so the alias only hides that the same sticker is being moved and animated. The cleanup is to drop TempSticker and use ImageClone everywhere. DestroyTempLetter acts on StickerClone, not on the new sticker, so the order of calls does not affect which object the later code uses.

Gameplay's sticker-loading code has the same pattern, with temp_obj aliasing StickerClone inside the CollectedStickers loop, so I clean that up the same way. Nothing observable should change. A check should confirm that a placed sticker still lands at the converted world point, still animates from double size, and still saves its panel-local x and y with z set to 0. Loaded stickers should also keep their saved positions and sprites.